The lambda passed to zip.AddEntry names its parameter with a verbatim identifier, @file, even though file is not a C# keyword. The '@' prefix is noise that suggests a keyword clash. Readers trip over it. The parameter should use the plain name, with behaviour unchanged.

In the opener passed to zip.AddEntry, the parameter is declared as @file. It is then used as @file in both TryGetValue lookups against file_dictionary: once as given, and once with '/' replaced by '\'. In C# the '@' prefix on an identifier only exists so that reserved keywords can be used as identifiers. Since file is not a keyword, @file and file are the same identifier and the compiler treats them identically. The prefix is probably a leftover habit, and it wrongly hints at a clash.

I'll rename the declaration and both uses to file together. Doing only some of them would still compile, but the mixed spelling would be confusing. Nothing else references the parameter. The lookup order, the slash fallback and the exception message built from file_name all stay as they are. No new test is needed. The existing compression tests, where any exist, should keep passing unchanged.